Some of the skill UI code is hard to read because of vague local names. In the skill-slot setup loop, the per-iteration copy of the loop counter is called `temp`. In `SetSkillOnBtn`, the boolean that records whether the dropped skill already matches one of the current skills is called `flag`. Neither name says what the value means, so anyone reading the drag-and-drop assignment logic has to work it out from context. These names should describe their purpose, and the behaviour of the skill bar should stay exactly the same.

The slot-filling loop copies `i` into a local before building the `onDrop` lambda. The lambda then captures that copy rather than the loop variable. This copy matters, because each handler has to call `SetSkillOnBtn` with its own slot position. The name `temp` hides that, and it also hides that the same value indexes `SkillBtnArr`, `skills` and `skillEntityArr`. I'm renaming it `index` to match the parameter name `SetSkillOnBtn` already uses, so the value reads the same on both sides of the call. I'm keeping the local copy itself and not switching to `i`, since capturing `i` directly would make every handler see the final value.

In `SetSkillOnBtn`, `flag` becomes true when some entry in `arr` has the same `config.Id` as the dropped entity's skill. The code then takes the replace-in-place path, and the `!flag` branch handles a skill that isn't present yet. I'm calling it `alreadyLearned`, which says what the check means and makes the later negated condition read naturally.

Both renames are confined to local scope, so nothing outside the method is affected. The same cleanup is happening elsewhere: the matching `temp` loop in the skill-info panel, the `isCriticle` spelling in the attack code, and a dictionary renamed from `monsterComDict` to `areaComDict`. There is no new behaviour to test. A quick manual check that dropping a skill onto each slot still lands in the correct slot covers the capture, and dropping a skill that is already present should still swap it in place.